On the menu scene, one press of the back (Escape) key can skip more than one page. From gun selection, or from the store or settings, it seems to land straight on the quit prompt instead of the main menu. Each press should go back exactly one page.

In Navigate, the Escape handler on the "Menu" level checks MenuCs.currentPage with four separate ifs. The comment even says one press tests every page name in turn. The trouble is that the handlers probably update currentPage as they run. From "gunselection", ShowMenu likely sets the page to "menu", so the last check then fires and FindObjectOfType<QuitPageCs>().CheckQuit() opens the quit prompt in the same frame. ShowMenuFromStore probably does the same for "store" and "settings". The "levelselection" branch escapes only because the "gunselection" check comes before it.

I'm turning the checks into an else-if chain and rewriting the comment to say one check per press. Reordering the ifs would only hide the cascade and stay fragile. Caching currentPage up front would also work, but the chain says the intent directly. A test should press Escape once from each page and check the resulting page, and that the quit prompt appears only from "menu".